Files attached to a sample do not show up when the sample is read back. The samplepdf rows are keyed by the sample's accession number, not by its id. Reading a sample should load its attachments, so that they are visible and kept with the sample.

When a sample is read, the code loads its ICD list and its copy-to doctors. It then loads attachments with a query on samplepdf where `key` = @Sid, excluding rows whose exclude flag is '1'. The rows are keyed by s_accno, the accession number, which is how xLab.Common.SamplePdfModel reads them. So matching on the numeric sample id probably finds nothing, or finds rows belonging to another sample. The fix I choose is to resolve the accession inside the same query with a subselect on samples by s_id. That keeps the single @Sid parameter and avoids a separate lookup. I keep the exclude filter as it is.

The write side in Sample_Pdf has to match this. It must set @Key from s_accno looked up through @Sid instead of the converted id, and its doc comment needs to say the key is the accession. An edge case is a sample with no accession. The subselect then returns null, `key` = NULL matches no row, and the sample simply gets no attachments. A test should save an attachment for a sample, read the sample back, and confirm the file appears. It should also confirm that an excluded attachment does not appear.